The desk client (019) names search types that the search-type enum in Landmark.Domain.MainModule.Entities does not define. Its date, document-legal and exact clerk-file-number tabs, and its other tabs and modes, cannot be mapped, so those searches cannot be expressed. Every name it uses needs to resolve.

The enum currently stops at Document = 25, so the names the desk client (019) sends have no member. Three of its tabs are searches we already have under other names. Its date tab is DateRangeSearch, its document-legal search is DocLegalSearch, and its exact clerk-file-number search is InstrumentExact. For those I add aliases pointing at the existing values, so they compare equal and existing handling applies. I do not mint new numbers for them, because that would split one search into two codes. The remaining tabs and modes are genuinely distinct searches, LegalIndexed through Instrument2, and get fresh values 26 to 40 after the current maximum. No existing value moves, so anything persisted as an integer keeps its meaning.

Aliases have a catch. Enum.ToString and serialization of a shared value may yield either name, so code that round-trips by name needs a look. The sibling enums for party, operator, lands type and security level are being given client names the same way. Searches for the new values probably also need handling in the repository, which I still have to check. A test should pin the numeric values of the new members and check that each alias equals its original.